Bulk copy has three rough edges. Passing an empty array of DataRows fails with an index error instead of simply copying nothing. The flag recording whether the source is an IfxDataReader can carry over from an earlier WriteToServer call on the same instance. Decimal type detection for DataRow sources looks at the wrong source column once column mappings reorder or skip columns. Empty input should be harmless, and each call should reflect its own source.

The DataRow[] setup path stores the array and its size, then reads m_srcDataRow[0].RowState to decide where column names come from. The comment above it even admits that an empty array fails there. The cleanest fix is to return right after recording the row array and its position when m_srcDataRowSize is zero. The copy then has nothing to process, and the comment should say so. I'd rather not guard only the element-0 access, because the name lookup built after it would still be half set up. In the reader path, m_isIfxDataReader is set to true for an IfxDataReader but never cleared. A second call on the same bulk copy object with a different reader type would then inherit the stale true. Resetting it to false before the type check fixes that.

The decimal cType choice indexes m_curDataRow.Table.Columns[i], where i is the parameter (destination) position. When mappings are in play, the matching source column is listOfSrcOrdinalsToCopy[i], so that is the index to use. Otherwise a decimal column could be treated as non-decimal, or the reverse, or the index could go out of range. Tests should cover an empty DataRow[] (no exception, no rows), an IfxDataReader copy followed by another reader on the same instance, and a DataTable copy whose mappings reorder a decimal column onto a decimal destination.